The DARF period-selection control in the Folha reports still refers to the generic WinForms components (DataTextBox, Command, WKTextBox, WKToolTipLabel, and the TipoDataTextBox enum) under the old ELDETEC.Windows.Forms namespace. Those components now live under WK.Windows.Forms, and the rest of the Folha module is moving over to that namespace. This control needs to follow so it keeps compiling and behaving as before against the renamed library. The form's layout, period format, events and the domain-specific Radar controls should not change. Only the namespace of the shared UI components should change.

Today SelecaoPeriodoDARFControl declares periodoTextBox, dataPagamentoTextBox and dataEmissaoTextBox as ELDETEC.Windows.Forms.DataTextBox. In InitializeComponent it creates them, together with sugereDatasCommand, observacoesTextBox and terceiroLabel, using fully qualified ELDETEC.Windows.Forms type names. It also sets periodoTextBox.Tipo to ELDETEC.Windows.Forms.TipoDataTextBox.MesAno. Because the designer writes fully qualified names, a using directive would not redirect these references. Each occurrence has to be rewritten to WK.Windows.Forms.

The wider move of the generic forms library is the reason for this work. Other Folha files are being converted the same way. The permissions form switches FormValidator, FormDataBinder, WKToolTipLabel, DataTextBox and WKTextBox to WK.Windows.Forms, and its using for the Validators namespace moves too. The vale-transporte selection controls switch DataTextBox, WKTabControl and TipoDataTextBox. I follow the same mechanical pattern so the module ends up consistent. A type alias or forwarding shim for the old namespace would only hide the split and leave designer files pointing at a name that is going away.

I have to be careful not to over-apply the rename. ELDETEC.Radar.Windows.TerceiroTextBoxSelecaoMultipla and ELDETEC.Radar.Windows.TipoFolhaComboBox belong to the domain library, not the generic forms one, and stay as they are. The other modified files likewise keep ELDETEC.Radar types untouched. The field declarations at the top of the class use short names for Command, TipoFolhaComboBox, Label, CheckBox and GroupBox, so they rely on using directives. I still need to check that the file's usings resolve Command (and any other generic-forms short names) from the new namespace. Otherwise the field type and the constructed instance would come from different assemblies and fail to compile. The base class DataUserControl is probably from the same library, so its resolution needs a look too.

The event wiring stays as it is: TextChanged to periodoTextBox_TextChanged, and Validated to sugereDatasCommand_CommandExecute. The property values are also kept, including Size, TabIndex, the "00/0000" text and the MesAno mask. This assumes the WK.Windows.Forms types keep the same members and enum values. The other converted files rely on Tipo and MesAno under the new namespace as well, which supports that assumption. If the resx file for this control stores serialized type names, it might also reference the old namespace, and I should check it.

Beyond this file, every remaining ELDETEC.Windows.Forms reference in the module needs converting, and the project references must point at the assembly that provides WK.Windows.Forms. A leftover mixed reference would likely surface as a type mismatch where a DataTextBox is passed to shared helpers.

To verify, the main check is that the project builds with no remaining references to ELDETEC.Windows.Forms. After that, a quick check of the control should confirm a few things. Period entry should still accept month/year. Leaving the period field should still trigger the suggested payment and issue dates. The date fields should parse as before. The designer should open the control without errors.